The reset routine in SaveLoad, which wipes a zoo back to a fresh game, is hard to read. Each of its many loops uses a different counter name, running j, k, l, m, n, then num, num2, and on up to num10. Someone checking which array a loop walks, or whether its bounds are right, has to track a new variable each time, and the counters suggest a link between loops that does not exist. Each loop should use the usual independent index, and the behaviour of the reset must not change at all.

Today the reset method in SaveLoad walks a long list of arrays one loop at a time. It stops animal methods from index 2 up, hides animal panels and puts their covers back, and clears rare-animal unlock flags, levels and shinigami cash. It zeroes per-animal counters and recomputes prices. It clears past-zoo values and text panels, animalUnlockedOnce, cheat flags, badges and statue data. Every loop declares its own counter: j, k, l, m, n, then num through num10. None of these counters is used outside its own for statement. Each is declared in the loop header and scoped to that loop body, so the distinct names carry no meaning.

The names get in the way. When I compare the header of the animalPanelCover loop with its body, I first have to notice that l is the index. Names like num6 or num9 read as if a count were carried from one loop to the next, which never happens. Giving every loop the same plain index i makes the pattern obvious: one array, one bound, one index. It also makes any loop that breaks the pattern stand out, such as the fixed bounds of 40, 20 and 8.

The fix is a pure rename inside each loop header and body. I considered turning some loops into foreach, or pulling the repeated clear-an-array loops into a helper. But several loops index two arrays in step: animalUnlockedBool with animalPanelObject and level, and statueLevel with statueProgress. Others start at 1 or 2, and one loop runs over animalPanel.Length while writing to animalPanelCover. A foreach or helper would change the shape and risk breaking those bound and start-index relationships, which the nearby comments are careful to spell out. The comments mention loop order, bounds and fixed sizes, but not the counter names, so they stay correct without any edits.

Reusing i is legal in C# because each loop's variable is scoped to that loop and no two of these loops are nested. I still need to check that no i already exists in an enclosing scope of this method, such as a local or parameter. That would cause a compile error. The part of the method not covered here has loops and comments too, like the one over speciesOwned that hides animal objects. If any of those already declares an i at method level, that conflicts, so I need to look at the whole method and not just the loops I touch.

Nothing else has to change. The start values stay as they are: 2, 2, 1, 0, 0, 0, 0, 0, 0, 0, 1, 0, 0, 0, 0. The bounds stay as they are, including the hard-coded 40, 20 and 8 and the Stats.speciesOwned bound. The order of the loops within the method stays the same, so the ordering guarantees noted in the comments still hold. For example, animalUnlockedOnce[0] is still set after the full clear, and panels are still hidden before the unlock flag is cleared.

A test, where one exists, should capture the state after reset, before and after the rename, and check that the two match. Panels 1 and up should be inactive and covers 1 and up active. Rare-animal flags and levels should be zero, and the first 40 shinigami cash entries and badges should be zero. The first 8 statue entries should be zero, and animalUnlockedOnce should be true only at index 0. Animals 0 and 1 should not be stopped. A clean compile is the main check that no i collides.